Unsubscribing a handler from any playback event before anything has been subscribed throws a null reference error instead of doing nothing. This affects all six events: OnRequestNextPlayFileName, OnClick, OnRequestAVIFileName, OnAVINotify, OnNotifyTime and OnPlaybackStatus. Callers often write defensive cleanup that runs -= unconditionally, for example on teardown or before re-subscribing. They expect it to be harmless, as it is with ordinary .NET events. An early remove should leave the object unchanged and connect nothing. Later subscriptions should still work normally.

Each remove_ accessor begins its try block by reading m_aEventSinkHelpers.Count into a local. It then walks that many entries, looking for a sink helper whose delegate matches the one passed in. The comment notes that the loop exits right after a RemoveAt, so the stale count is never used to index the shortened list. The trouble is the first read. The helper list appears to be created lazily, probably in the first add_ accessor together with the connection point. Until then the field is null and the Count access throws. The "cleanup rules" the other accessors refer to probably also drop the list once the last helper goes. If so, a remove after everything has been unsubscribed would hit the same null, but I still need to check that.

The smallest fix is to treat a null list as having a count of zero. The loop then never runs, nothing is indexed or cast, and control falls through the rest of the try block. I prefer this to an early return inside each accessor, because it leaves the lock and try structure exactly as it is. I also prefer it to creating the list eagerly in the constructor. Eager creation would change when the list exists, and the cleanup path that probably relies on a null list meaning "not connected" would need rethinking. I also don't want an early remove to connect to the COM source, so an empty loop is the right outcome.

The same pattern is repeated in all six remove accessors: OnRequestNextPlayFileName, OnClick, OnRequestAVIFileName, OnAVINotify, OnNotifyTime and OnPlaybackStatus. Each one needs the identical guard, or one event will still throw while the others don't. The add_ accessors stay as they are. Whatever follows the loop in each remove accessor still needs a look to confirm it tolerates a null list. That is probably the cleanup that disconnects and nulls the fields when the list is empty. I also need to confirm it doesn't try to disconnect a connection point that was never set up.

For the test, the existing unsubscribe test can start by removing a handler from every one of the six events before any add. Lambdas with the right parameter shapes work where the shared methods don't fit. None of those removes should throw. The test then carries on with its usual adds and removes on OnClick. That shows the early removes left nothing behind that breaks later subscription, and that an equal handler is still removed once per -=.